In the report business code, several helpers that build a temporary ID table from an optional filter DataTable (VIP customers, companies, customers, goods, purchases, cost accounts, warehouses, suppliers) track their branch with a flag named isDataTableEmpty. The flag is set to true exactly when the table has rows, so the name says the opposite of what it holds, and each `if (!isDataTableEmpty)` fallback reads backwards. Please rename the flag in every one of these helpers so it states its real meaning. The goal is readability and safer future edits, with no change in behaviour.

Each of these helpers has the same shape. It gets a temp table name from GetTmpTableName, starts a StringBuilder, and declares a bool initialised to false. If the passed DataTable is non-null and has more than zero rows, it sets the bool to true, copies the rows into a SQL temp table through da.DataTableToSqlTmpTable, and builds an EXEC statement that selects the table's first column AS ID into the target temp table. If the bool is still false afterwards, it resets the builder and builds a fallback query from the master column, such as Vip, Company_ID, Customer_ID, Goods_No, Purchase_ID, CostAccountNo, Warehouse_No or Supply_No.

The logic is correct. The problem is the name. The variable is called isDataTableEmpty, but it becomes true only when the table exists and has rows, so it really means "a filter was supplied". Because of that, the fallback condition `!isDataTableEmpty` reads as "if the table is not empty, load everything", which is the reverse of what the code does. Anyone changing these methods could "fix" the apparent contradiction by flipping the assignment or the condition, and every report that uses these ID sets would break without any error.

I have two options. One keeps the name and inverts its meaning: start it at true, set it to false in the rows branch, and test `if (isDataTableEmpty)`. That touches three places per method and changes the logic, so a single slip flips the behaviour. The other keeps the logic exactly as it is and only renames the variable to something that matches its value. I'm choosing the rename, to hasFilterRows, because it leaves every initial value, assignment and condition untouched, and the fallback now reads naturally as "if there are no filter rows, select all IDs". I'm also not merging the eight near-identical bodies into one shared helper. That would be a bigger refactor with its own risk, and this change should stay purely cosmetic.

There are eight occurrences to update: the VIP helper near the top of the region and seven more for company, customer, goods, purchase, cost accounts, warehouse and supply. Each one has the declaration, the assignment inside the Rows.Count > 0 branch, and the negated check. The variable is local, so nothing outside these methods refers to it. I will still search the file for any remaining isDataTableEmpty, in case another method uses the same pattern with the same misleading name.

On edge cases, the null check and the Rows.Count > 0 check stay as they are, so a null table and an empty table both still reach the fallback query. A table with rows still goes through the temp table copy and the dynamic first-column select. The whole difference is the identifier, so the compiled behaviour should be identical.

There is no new behaviour to test, but a simple characterisation check per helper would lock down what the rename must keep: with a null DataTable and with a zero-row DataTable, the generated SQL uses the fallback SELECT on the master column; with a DataTable of one or more rows, the SQL is the EXEC ... AS ID INTO form that reads the temp table. If these helpers can't easily be tested alone, running the reports that use them with and without filters before and after the rename would confirm nothing changed.